The moves menu hard-codes its own limit of 20 slots per kind. It uses that limit when it reads the counts file, when it scans for existing slot files, when it saves a count, and when it decides whether another slot can be added. If the moves code's own slot limit changes, the menu disagrees with it. The menu should follow the single shared limit.

Today the menu repeats the literal 20 in four places. SlotCount clamps a value read from the counts file to between 1 and 20. When no count is recorded, it looks for slot files at indexes 0 to 19. SetSlotCount clamps the new count to 20 before rewriting the whole file. Add refuses to go past 20. Moves already defines MostSlots as the real upper bound, so the menu can drift from it. If MostSlots is raised, the menu silently clamps counts back to 20 and never finds slot files past index 19. If it is lowered, the menu lets users add slots the moves code won't honour. I am pointing all four sites at Moves.MostSlots rather than adding a separate constant inside the menu, because a second constant would recreate the same duplication.

The lower bound of 1 stays, and so does the Mathf.Max(Each, biggest) fallback. The bounds must stay consistent with each other: the scan loop's exclusive upper bound and the inclusive clamp both mean "at most MostSlots slots." The "has all 20 slots" message and the comment about "twenty" still contain the old number, so they need a look. A test should check four things: a counts-file value above MostSlots clamps to MostSlots, slot files up to index MostSlots−1 are detected, SetSlotCount caps at MostSlots, and Add stops at exactly MostSlots.